Login and logout against the wiki are not covered by any tests, and several paths misbehave. Logging out does not leave the site in an anonymous state. A failed login does not carry the server's readable reason. API errors lose their message text. Users want these behaviours to work and to be pinned down by tests, covering a bot-password login followed by logout, a wrong password, and a name the site marks as invalid.

Today `LogOutAsync` sends a plain GET to the logout module with no parameters, then refreshes `CurrentUserInfo`. The API probably wants logout POSTed with a csrf token, so the request likely fails or is ignored. I will check the csrf token the same way `PatrolAsync` does, refresh it if it is stale, and POST it. A failed login reads `login.reason` as a plain string, but the server appears to return an object whose readable message is under `text`. So I read `reason.text`, which makes `LoginFailException` end with the server's wording. Likewise `JsonErrData` maps `Info`, but the error field holding the message seems to be `text`, so `ApiException` needs `Text` as its message. I also rename `WikiTokenType.UserRight` to `UserRights` so it matches the API's token name, and any callers of the old name need updating.

The tests should pin down five things. First, a sysop bot login is non-anonymous and in the sysop group, and it becomes anonymous after logout. Second, a wrong password throws `LoginFailException` ending with "Incorrect username or password entered. Please try again." and leaves the site anonymous. Third, a name built around `InvalidUserNameExpression` throws `ArgumentException`. Fourth, patrolling a missing rcid gives the code "nosuchrcid", and a non-JSON page raises `InvalidJsonException`. Every token type should refresh and check valid after login, because the tokens fetched at connect belong to the anonymous session.